The chest test taps the chest's map notification right after a won level, while the level's reward and the popups that follow it still cover the map. Back now closes the window actually drawn in front, so the test must first clear those windows, as a player would.

Today the test finds the chest's notification on `GameUI`'s `eventNotificationController` and clicks it at once. It then relies on `EventsJobsTests.BackUntilOpen("ChestEventPopupchest")` to reach the chest popup. `GetLastWindow` in `UIMainController` is changing. It will stop returning the last activated window and will return the one drawn in front by hierarchy, skipping windows nested inside a popup. A `RewardPopup` at the root therefore counts as in front of popups that sit inside the map's window. After a level the reward, and probably further queued popups, stay in front of the map. A click on the notice and a Back sequence then act on those windows, not the chest.

So before the click I close front windows with `CloseFrontWindowsUntil`. I wait, with a limit of 600, until `UI.IsEmptyQuenue()` holds and `UI.GetLastWindow().nameId` is "GameUI". The queue check matters because closing the reward can let another queued popup appear. The test should pin down that the map is truly in front when the notice is clicked, and that the chest popup still opens and pays its reward.